The previous-occurrence calculation for hourly schedules does not land exactly on the hour. It clears minutes and seconds but keeps the millisecond component, so results can sit up to a second past the mark. It should produce an exact hour boundary, matching what NextOccurence already does. That way comparisons and equality checks between scheduled times behave predictably.

In this branch the code first steps currentScheduledTime back by days and hours from currentTime. It then subtracts the current Minute and Second values to snap to the hour. It never touches Millisecond, and the existing comment admits this, contrasting it with NextOccurence. Any sub-second part of the input survives, so two calls a few milliseconds apart yield different "previous" times. A value compared against a NextOccurence result can also be off by less than a second.

The fix stays in the same style: I subtract the Millisecond value as a third step after minutes and seconds, and I update the comment to say the result is exactly on the hour. Building a fresh DateTime from its components would also work, but it could change how Kind is handled. Matching the existing AddX chain keeps that the same. Ticks below a millisecond may remain, which NextOccurence probably shares. A test should feed a currentTime with non-zero milliseconds and assert that Minute, Second and Millisecond of the result are all zero.